The transfer order list only filters by start and end date. Users with several stores can't narrow the list to one store, and they can't search for an order by keyword, so finding a specific transfer means paging through everything. The list should be filterable by store, with an "all" choice that applies no store restriction, and by a free-text keyword. Both should combine with the existing date filters and refresh the list when changed.

Right now LoadOrders builds the request URL from the base endpoint and appends startDate and endDate only when the date pickers have values. It uses the same "? or &" check each time. There is no store or keyword parameter, so the server always returns every store's transfers. The view already has CmbStore and TxtKeyword controls that need wiring up. Other list controls fill their store dropdowns by hand in LoadFiltersAsync. Those are getting a fix so that repeated Loaded events, which fire each time the tab is shown again, don't stack duplicate "全部" entries. I'd rather not copy that pattern a third time. Instead I'll use a shared BackendStoreFilter helper built around CmbStore, with a callback that reloads the orders when the selection changes.

Inside LoadOrders I await EnsureLoadedAsync before reading StoreId, so the first load doesn't race the store list being populated. I only append storeId when it is above zero, which keeps 0 meaning "all", as in the other screens. The keyword is trimmed, skipped when empty, and passed through Uri.EscapeDataString so spaces and CJK text survive. It's worth checking that the server endpoint actually accepts storeId and keyword. A test should pin down three things: no storeId when "all" is selected, correct separator handling when no dates are set, and an escaped keyword.